The benefits report carries figures over from one record to the next and miscounts loan months. When a living accommodation cost is at or below 75,000, the additional-charge values from an earlier employee still reach the output. A car's fuel withdrawal date can leak into the next car. For pre-2005 years, a same-year reinstatement is not fully treated as cancelling the withdrawal. A loan made before the tax year can be counted for months outside the year. Each record should be reported on its own data.

In the accommodation block, reaching the Else branch of the Cost > 75000 test zeroes only Cost and iDays. The additional-charge variables (cPaymentsToCost, cShareOfCost, cTempExcess, cExcess, cCalcInterest, cRentPaidbyEmployer, cCalcRentPaid, cTempCalcRentPaid, cInterestBenefit, cRentAccom, cTotalBenefit) are set only in the over-75,000 branch, so they keep whatever the last costly property left behind. I'll zero all of them in the Else branch and widen the comment to say so. That seems better than resetting them at the top of the loop, because the Else branch is where the comment already makes its "written as 0" promise.

The per-car reset block clears c9Y, c9Z, bReInstated, dFFTW and c5ccN but not dtFuelWithdrawn. A car with no withdrawal can therefore report the previous car's date, so I'll reset it to Nothing in the same place. Where a pre-2005 reinstatement clears dtFuelWithdrawn, I'll also set bWithDrawn2 to True. The code that reads bWithDrawn2 still needs a look to confirm that True is the state it expects once the withdrawal has been dealt with.

For loans, the comment says GetCompleteTaxMonths gives 0 to 12 months, but the start date passed in can come before dtTaxYearStart, since only one branch above resets dtTempMadeDate. I'll clamp the start date inline in the call instead of overwriting dtTempMadeDate, because the variable may be used further on.

Tests should cover four cases: an employee under 75,000 after one over it, a car without withdrawal after one with, a pre-2005 reinstatement, and a loan made before the year.